The test helper that runs SQL against the test data file accepts only a finished SQL string. Tests therefore build statements by gluing quoted dates and permission codes into the text, which is fragile and unlike how the program's DataAccess binds values. Tests should be able to pass those values separately.

Right now TestDb.Run opens a SqliteConnection on SettingsXml.DataPath and executes whatever string it gets. Every caller that needs a runtime value has to concatenate it in. The Day helper returns dates already wrapped in single quotes, and the permission setup splices each code between quotes. A value containing a quote would break the statement. It also means the seeded data goes through a different path than the program, which binds parameters named @p0, @p1 and so on.

I'll give Run a params object[] argument and bind each value in order as "@p" plus its index. That keeps existing calls without values compiling unchanged. Callers then write @p0 and @p1 placeholders. Day drops its quotes, so it can also feed GetXEffecting and GetXEffected directly instead of a separate today string. Statements holding several inserts share one parameter set, so the indexes must run across the whole batch. Tests should confirm the seeded dates and codes still produce the same expiry and permission results.